The Spire/Posmate terminal code has some small readability problems. The message framing writes raw 0x02 and 0x03 bytes even though named STX and ETX values already exist and are used when receiving. CalcLRC builds a char array that nothing reads. The init path stores the trailing LRC read in a variable that is never used. The sequence-number request string has the unhelpful name "x". These should be tidied so the code reads consistently, with no change in behaviour.

GetMessage allocates msg.Length + 3 bytes. It puts 0x02 at index 0, copies the ASCII payload from index 1, puts 0x03 at msg.Length + 1, and then computes the LRC through CalcLRC. The receive side already calls ReceiveUntil(ETX), so the named constants exist in this class. Using STX and ETX in the framing makes send and receive read the same way. I assume those constants hold the same byte values as the literals, and I still need to check their definitions. CalcLRC starts with Encoding.ASCII.GetChars(buffer) into chrBuf, but the XOR loop works on the bytes, so that line is dead work and can go. In the init path, the result of Receive() after ETX goes into Lrc and is never checked. The call still has to happen because it consumes the LRC byte and acknowledges the message, so I keep the call and drop the variable. Actually validating the LRC would be a behaviour change, so I leave it out here. Renaming "x" to "request" is purely cosmetic.

I apply the same kind of cleanup in the ZVT code: Timeout.Infinite replaces the -1 literals, and a single-use local around ReadByte is removed while the read order stays the same. A useful test builds a frame with GetMessage and checks that the first byte is 0x02, that 0x03 sits at msg.Length + 1, and that the LRC byte matches the value computed before the cleanup.